Settings and data types such as VideoCaptureSettings and VideoProcessorSourceSettings cannot be deep-copied in one uniform way, so callers may end up sharing and mutating the same instance. Every such type should support a true deep copy through a common contract.

Right now VideoCaptureSettings implements only IEquatable<VideoCaptureSettings>. Its constructor sets the defaults: ActionButtonID.Invalid, periodic snapshots off, a two-second SnapshotPeriod, PNG format and a SnapshotWidth of 192. Nothing lets a caller copy it safely. I am giving it the same IDeepCloneable contract that the other SV2.Types classes now use. I prefer this to ICloneable because ICloneable does not say whether a copy is shallow or deep. I also have to implement DeepClone here. For members that are enums, bools, ints and TimeSpan, a MemberwiseClone is enough, as ModuleStatistics does. Any reference-typed member other than string needs its own clone, guarded with ?. the way LogMessage and Settings guard theirs.

The ImageFileFormat member is probably being renamed to Png as part of this. So the default in the constructor has to use ImageFileFormat.Png, and other uses of the old name still need a look. A test should check four things. A clone must equal its source under Equals. It must not be the same reference. Changing the clone must leave the original unchanged. A new instance must still default to Png and the other values set in the constructor.